In the loop that builds the four upswept fins, the counter is named `fam`, which does not match what the loop iterates over and makes the fin geometry harder to read. Rename it so the code says plainly that each pass builds one fin. The generated shapes must stay exactly the same.

The loop that builds the four upswept fins counts with a variable called `fam`, and that name is unclear. The comment above it says the loop makes fins, and the counter drives each fin's `@base` (.94 minus .18 per step) and `reach` (2.97 plus .09 per step). It also decides whether a fin uses `scale` or `edge`, by checking whether the counter is even. Someone reading the offsets has to work out that `fam` just means "which fin". I will rename it to `fin` at every use inside the loop: the bound of 4, the two offset expressions, and the parity test.

Nothing else depends on the name, because it is scoped to the loop. The renamed counter must not clash with anything else called `fin` in the enclosing method, and I still need to check that. There is no behaviour change to test. A regression check that the generated vertex data is unchanged would pin it down.